When a scale frame is received, the text built for display is never shown in the receive display. Separately, the last parsed item of each record picks up the trailing check byte and CR after ETX. Both should be fixed so operators see each received frame and saved values stay clean.

In the receive handler, after a frame is complete, strDispText is set from visibleCtrl(strRcvAnalyze(RcvSerialNo)) and then nothing uses it. strRcv is cleared and the handler moves on, so the receive display never shows the frame. The fix is to pass that text to DispRcvStr right after it is built, before strRcv is reset. RcvAnalyze receives the whole frame, including whatever follows ETX, which is probably the BCC byte and a CR. Items are cut from that string, so the last item (for example GW) ends with those bytes.

I could strip characters in each item getter, but cutting once at the top of RcvAnalyze with Split(strArg, ETX)(0) fixes every item. If there is no ETX, the whole string is kept. I'm assuming item parsing only needs the data before ETX. A test should check that the last field of a saved CSV row ends cleanly, with a value like "+0012.50" and no control bytes.